The pipe editing form and its related forms call their combo-box list helpers and the message-box caption constant through members whose `RENVEVIA` prefix is unclear. It does not match the AFT naming that the rest of the project is meant to use. That makes the code harder to read and search, and it keeps two naming styles alive. All these references should use the AFT-prefixed names. The pipe form's behaviour must not change: the same selections, validation checks and messages, with the same caption.

In its transfer and validation routines, the pipe form reads combo-box selections through `RENVEVIAListSelectedValue` on `CMB_HeatTransferModel`, `CMB_Material`, `CMB_Size`, `CMB_Type`, `CMB_NumInsulations` and `CMB_InsulationType`. Every validation `MsgBox` passes `RENVEVIAAppName` as its title. The other partial files of `PipeForm`, and `DiameterForm`, use the same prefix in several places:
- the `RENVEVIAComboBox` and `RENVEVIAListItem` types
- `RENVEVIAListAdd`
- the `RENVEVIAList` collection

The need is naming, not a defect. The prefix is unclear, and I want every one of these references to use the AFT-prefixed equivalents: `AFTListSelectedValue`, `AFTAppName`, `AFTComboBox`, `AFTListItem`, `AFTListAdd` and `AFTList`.

I could leave the old names as aliases that forward to the new ones and migrate callers over time. That would keep both spellings in the codebase indefinitely, which is the very thing I'm trying to remove. So I'll change the callers directly in one pass. Where the combo-box class and the app-name constant are declared probably needs the same rename. I still need to look at those declarations and confirm nothing else, such as designer files or other forms, refers to the old names. If the declaration and the callers are renamed separately, the build breaks, so all of it has to land together across every partial file of `PipeForm` and across `DiameterForm`.

Behaviour must stay exactly the same, so I'm careful to touch only the identifier and nothing around it. The heat-transfer checks still compare against 2 or 5 before calling `UpdateHTGridThickness`. They still jump past the insulation checks for models 3 or 4. `LogicalTempFlag` is still set when the model is 2 or 5 with more than 3 insulations, or when the insulation type is 2. The guards that set `TempIndex2` or `PipeTypeIndex` to -1 when `SelectedItem` is Nothing must stay in front of the renamed calls, so a missing size or type still keeps the `PipeMaterialList` lookup from running. The error strings and `MsgBoxStyle` values stay as they are.

Callers in one of the other partial files use the parenthesised form `AFTListSelectedValue()`, while this file and the remaining partial file omit the parentheses. Both forms are legal for a parameterless member, and I'll keep each call site as it is rather than normalise them here.

One point needs checking beyond the rename itself. `AFTAppName` must carry the same caption text that `RENVEVIAAppName` did, or users will see a different title on every validation message. Likewise, `AFTListSelectedValue` and `AFTListAdd` must keep the same semantics: the value attached to each item, not its index.

Testing mostly means confirming the build succeeds and that no `RENVEVIA` identifier remains anywhere in the project. Beyond that, a quick manual or automated pass over the pipe form should confirm a few things:
- selecting material, size and type still resolves `ThisPipeType`
- leaving size or type empty skips the lookup
- the partially-full-with-elevations warning still appears with the same caption
- the coil-diameter and concentric-pipe diameter checks still block closing the form
- insulation type 2 combined with scaling is still rejected

In `DiameterForm`, choosing a material should still fill the geometry list with one entry and select the first size when one exists.